Font families in the text-rendering namespace, such as Kadwa, Kaisei Decol, Kaisei HarunoUmi, Kaisei Opti, Kaisei Tokumin, Kalam and Kameron, cannot be used. Requesting any of their weights fails as though the family was never set up, and touching the family quietly sets the shared HTTP retry count to zero. Every listed weight of each family should return its font when first requested, fetched only at that point and only once. Loading a family should have no side effects on download settings. Right now whole families are unusable, and an unrelated global setting is changed behind the caller's back.

Each family is a static class with one lazy font field per weight: `_regular`, `_300`, `_500`, `_700`, `_800`, depending on the family. Each also has an init counter, `InitState`. Today the static constructor never touches any of these. It only sets `Downloads.HttpSettings.RetryCount` to 0 and reads it back into a discard. So the lazy fields stay null and `InitState` keeps its default. The weight accessors probably compare that counter against a field's position before reading the field, which would explain the "uninitialised" failures. Even without that guard, they would dereference null.

The cause is simply that the initialisation is missing, and the retry-count write is the only thing in its place. The fix is for each static constructor to build every weight's `Lazy<Font>` and then set `InitState` to the number of fields it filled. That is 2 for Kadwa and Kameron, 3 for the Kaisei Decol, HarunoUmi and Opti families and for Kalam, and 4 for Kaisei Tokumin. Each lazy calls its loader singleton through `Instance.Invoke(null)`, for example `KadwaRegular` or `Kalam300`. The exact meaning of that argument is unclear to me, but it is the same call used everywhere.

I could create the fonts eagerly in the constructor. I prefer `Lazy<Font>`, because the fields are already declared that way and eager creation would fetch every weight as soon as any one is touched. `Lazy` also gives thread-safe, single execution by default, so concurrent first requests for a weight share one load. I am also dropping the `RetryCount` write. Changing a global download setting as a side effect of touching a font class is surprising, and it fits none of the described purposes. Still, I need to check whether anything elsewhere relied on that zero.

There are a few edge cases. `InitState` has to be assigned last, after every field, so a guarded accessor never sees a counter ahead of the fields. The order of assignments should follow the field order each accessor expects. Kalam, for instance, starts with `_300` before `_regular`. The counts must match the number of weights each family actually exposes. An off-by-one would leave the last weight reporting as uninitialised. The same broken pattern exists in sibling family classes: the Noto Serif, Monte Carlo/Montez/Montserrat and Trade Winds/Train One/Trirong groups. Those need the same treatment, each with its own counter field name and loader naming. There may be a family whose loader has no URL. In that case its field should stay unset and the counter should reflect only the filled fields, so that weight fails clearly rather than half-working.

For tests, I want a few things pinned down. Every exposed weight of each family should return a non-null `Font`. Repeated access should return the same instance, with the loader invoked once. Simply referencing a family, or reading one weight, should not trigger loads for the other weights. `Downloads.HttpSettings.RetryCount` should keep its value across first access to any family. A check per family that the counter equals its weight count would catch mismatched numbers early.